Converting Mail.dat data between versions can report success even when the pre-processing step that relinks tables and the database fails, or when the restore step after the copy fails. The conversion's overall result should reflect failures in those steps, so that callers don't treat a broken conversion as complete.

Right now the conversion routine calls VersionConversionPreProcess and ignores what it returns. It then sets success only from CopyDataToDifferentMailDatVersion. Inside the success branch it sets MDVersion to the target and calls VersionConversionPostProcess, whose result is also discarded. I expect both helpers return a bool, though I still need to check their signatures. So a failed pre-process still lets the copy run, and a failed post-process never reaches the caller.

I'll assign the pre-process result to success. I'll short-circuit the copy with success && so no data is copied onto a half-prepared structure. I'll also assign the post-process result to success. The info log line still runs whatever post-processing returns, and base.MDVersion is already set to the target by then. I'm leaving both alone for now, though it's worth a look. Tests should check that a pre-process failure skips the copy and returns false, and that a post-process failure makes the method return false.